A few identifiers in the QueryBuilder combo box drawing code are misspelled ("seperators", "combBoxText"), which makes the code harder to read and search. They should be spelled correctly so the names say what they mean, with no change in behavior.

In this combo box class, the private list field is spelled "seperators". Its doc comment says it is unused because separator items are found by type. In the item-drawing code, the local that holds the result of GetItemText for the item at ea.Index is called "combBoxText". That value is then passed to DrawString. Both names are just typos. I'm renaming them to separators and comboBoxText. I'm keeping the unused field rather than deleting it, because this is a naming cleanup and removing members is a separate decision.

The field is private and the variable is local, so nothing outside this file should reference them. I still want a project-wide search for "seperators" to confirm that. In the same pass I'm fixing vague locals elsewhere: defa becomes screenFixer in startScreenFixer, and firstOrSecondNode becomes secondNode, since it is always Items[1]. No behavior changes. Drawn text and depths stay the same, so existing tests, if any, should simply keep passing.